Logging off while the Documents screen is open, with a document selected in its grid, brings up a dialog telling the user "Your login to GalsaNex has expired" as the screen closes, at least under Mono. Signing out through Log Off should close the screen quietly, with no dialog. The UI test for Admin > Documents should also cover this path, so that the regression cannot come back.

The Documents test currently drives the screen through New, Save, Download..., View... and Print..., then returns a summary string built from the grid rows, the attachment's FileName, whether the downloaded copy matches the source, and the captured clear and page values. It never closes the screen while signed out. Log Off signs the user out before it closes its screens. On dispose, Mono's RadGridView clears its selection, which probably raises the screen's selection-changed handling. That handling checks the current user's rights, and for a signed-out user the check reports an expired login and shows the dialog.

I want the test to reproduce this. It will build the summary string first, then call UserPrincipal.Logout() and dispose the screen, and only then return. The test's dialog callback answers the dialogs the test drives, such as Print, so any other dialog that appears during dispose should make the test fail. The fix itself belongs in the screen, or in whichever code reacts to the selection change. While the form is disposing, or when no user is signed in, it should skip the rights check rather than report an expired login. I still need to look at where that handler lives. I also need to confirm whether the same guard belongs in the shared rights check, since other screens with grids probably behave the same way on Log Off. The test should pin down that the close is silent and that the returned summary is unchanged.